When a player car is missing one of its expected effect children, such as the gas effect, the car's special-effects component throws errors. It throws them every frame, and again on nitro or a close shave. Such a car should still drive, burn nitro, collect cans and score close shaves without errors. The effects it lacks should simply not play.

In CarSpecialFX, Start looks up the expected child objects. Going by the comments I'm adding, when any one of them is missing it leaves every field null. After that, Update calls UpdateCarNitroFX and UpdateCloseShaves without any check, PlayNitroFX starts NitroAnimation regardless, and PlayCloseShave goes ahead using closeShaveLeft and closeShaveRight. All of these hit null references. So one absent child, for example a destroyed GasEffect, fills the log with errors and probably breaks the gameplay code that calls into these methods.

I prefer guarding at the entry points over sprinkling null checks through every helper. Update returns early when explosionMesh is null, since that field stands for the whole set that Start leaves unassigned. PlayNitroFX skips the coroutine when gasEffect is null. PlayCloseShave returns when either shave child is null. The test should destroy GasEffect on the first player car and then drive, fire nitro, pick up a nitro can and trigger a close call. It should assert that the close-shave bonus still becomes Active and that no errors are logged.